The "ShooterMain" scene comes up empty. Its registration builds nothing, so the main menu's UI, state changer, sounds and tutorials never run. The game data is also not prepared when the first loading scene starts. The main menu should be built when the scene loads, so that menu flows like the scene parameter's UI state actually work.

Right now the scene registrations in Program set up "LoadingFirst" with its loader and the persistent _Handler and _ThreadHandler objects. "ShooterLoading" gets a SceneLoading that defaults to "ShooterMain". "ShooterMain" itself is registered with an empty builder, so arriving there produces no menu objects. Nothing then reads a MainSceneParam's uiStateName or drives the menu. I'll build the main menu in code, the same way the other scenes are built. That means a _ShooterUIManager object, a _UI object holding a GameObjectPoolRegister plus the main and sound UI handlers, a MainUIStateChanger, and a MainMenuTutorialManager object with its own pool register. The pool register probably has to sit beside each handler so name lookups resolve on that object.

LoadingFirst also needs ShooterData.Instance.Prepare() before anything else runs there, because later menu scripts expect the data to be open. The mission tests already call it the same way. A test should register the scenes and go LoadingFirst, then ShooterLoading, then ShooterMain. It should confirm that ShooterMain is the loaded level and that a MainSceneParam set beforehand is handed through unchanged. It should also confirm that a missing param falls back to STATE_MAIN.